The streaming video player shows the movie but has no on-screen controls. Its menu bar and its progress and time display are never drawn, so there is no way to pause, resume or restart playback. I want a menu bar over the movie with a progress bar and elapsed and total time, plus Play/Pause and Reset buttons when video controls are enabled. A restart must bring the sound back with the picture.

Right now OnGUI draws only the movie texture into containingBox. All the rects the menu needs are already there: menuBarRect, progressBarRect, the shadow rects, playProgressBarRect, timeTextRect, playOrPauseButtonRect and resetButtonRect. So are the textures, menuBarAlpha, timeText and textStyle. Nothing ever draws them. The menu rects read as relative to the bar, and the bar's as relative to the movie's box. So rather than adding offsets to every rect by hand, I'll nest two GUI groups, containingBox and then menuBarRect, and draw in local coordinates. The background goes in at menuBarAlpha through setGUIAlpha, and the alpha goes back to 1 before the bars and label. Each BeginGroup needs a matching EndGroup, including when no buttons are drawn.

The buttons appear only when doShowVideoControls is set and movieTexture is not null, since they call into the texture. Play/Pause reads movieTexture.isPlaying and pauses or plays the audio along with it. Reset stops and replays the texture and resets startTime to Time.realtimeSinceStartup, so the time text starts from zero. It then sets doPlayAudioNextFrame instead of calling audio.Play directly, probably so the sound restarts in step with the video through the existing per-frame path. A test should click at the nested-group screen positions. It should check that Pause stops playback, and that after Reset the audio plays again and the time reads "00:00 / 00:01".